The technical-responsible CNPJ check in the settings screen relies on a string extension for CPF/CNPJ validation that the shared string extensions are being reorganized around. The screen should validate through the shared utility directly, so it keeps building and still rejects invalid CNPJs.

When saving the technical-responsible data, the code first requires `cnpjRespTec` to be non-empty and at least 14 characters long. It then calls `cnpjRespTec.valCPF_CNPJ()` as an extension method on string and throws an `ExceptionFP` if validation fails. The string extension class is being reshaped into thin wrappers that forward to `Tool`; the new `genMemoryStream` wrapper calls `Tool.genMemoryStream`. `valCPF_CNPJ` probably already lives on `Tool`, but I still need to confirm that overload exists and takes a plain string. Calling `Tool.valCPF_CNPJ(cnpjRespTec)` directly means this screen no longer depends on whether the string extension stays.

The behaviour must not change. The emptiness and length checks stay in front, and the exception text stays the same. I also need to find any other callers of the extension form in the project, because they need the same switch if that extension goes away. A test should check two cases. A well-formed 14-digit CNPJ should pass. One with wrong check digits should still throw the same `ExceptionFP` message.